In the daily reward panel, a day whose reward has already been claimed shows the "received" marker, but its receive button can still be visible. Whether it is depends on how the button was left in the scene, not on the saved state. A claimed day should show only the marker and never offer the claim button again, so players don't see a reward that looks claimable twice.

ToggleGameObjects reads PlayerPrefs keys "DAY01" through the sixth day and switches on a value per day. For state 1 it switches only the button on. For state -1 it only sets the dayNNReceived object active. The comment above the switch admits that the other object keeps whatever state it already had. So a day's look after claiming depends on the scene's default active flags and on any earlier runs of this method. If the receive button starts active, or was turned on when the day was available, it stays visible beside the received marker.

The smallest fix is to make state -1 set both objects explicitly. The marker goes on and dayNNReceiveButton goes off, for each of the six days. I also rewrite the comment so it tells the truth: state 1 still leaves the marker alone, and -1 now sets both. I could make every case set both objects, but case 1's behaviour isn't the reported problem, and case 0's body needs a separate look before I touch it. A test should set a day's pref to -1 with its button active and check that after toggling the marker is active and the button inactive. It should do this for more than one day, because each day is a copy-pasted block.